PeriodCalendar's Load and Save accept a folder but do nothing with it, so a calendar's periods cannot be kept between runs. They should write the periods to the folder and read them back into a new calendar, giving the same time strips. Loading from a folder with no saved calendar should return false. Separately, a yearly repeat set to the last given weekday of a month (for example, the last Sunday of October) does not land on that day. It should.

Today Load and Save each wrap an empty try block, so they do no file work at all. I will serialize the Periods list to a single XML file inside the given folder. Periods holds items of the abstract DateTimePeriod type, so XmlSerializer has to be told the three concrete window kinds in advance: DateTimePeriodWeekDay, DateTimePeriodTimeSpan and DateTimePeriodDateTimeSpan. Any other subclass would fail to serialize. I keep the existing catch so that a missing file or folder makes Load return false and does not throw. The test saves a calendar to a temporary folder and loads it into a new PeriodCalendar. It then checks that GetStrips over the same range returns the same From/To pairs. It also checks that Load from a subfolder that does not exist returns false, and it deletes the folder at the end.

In the REPEAT_YEAR_DAY matcher, the switch on the mode counts weekday occurrences and has cases for FIRST through FIFTH. A mode without a case falls through and is accepted, so LAST probably matches every occurrence of the weekday. I add a LAST case: the date qualifies only if the same weekday one week later falls in another month. This is simpler than counting the occurrences left in the month. The comment above the switch should then mention only EVERY. The test asks for the next last Sunday of October from 1 October 2027 and expects 31 October at 08:00. An earlier Sunday in that month would show that the check is wrong.